The Imendes view model compares the company's tax regime against an enum member, `SimplesNacionalExcesso`, that no longer matches how the regime is named. Other services spell the same member in other ways as well. The code should name the Simples Nacional "excess over sublimit" regime consistently, so it builds and companies under that regime still get the Simples Nacional treatment.

In the Imendes view model, two places decide whether the company is under a Simples Nacional regime: the origin-digit extraction and `TransformarFiscalTributo`. Both compare `LoginCache.Empresa.RegimeTributario` against `ERegimeTributario.SimplesNacional` or `ERegimeTributario.SimplesNacionalExcesso`. When the check passes, the code reads the CSOSN and takes its first digit as the origin. `TransformarFiscalTributo` then drops that digit and maps the rest. When it fails, the code falls back to the ICMS CST. Across the project, the second member is spelled several ways: `SimplesNacionalExcesso`, `SimplesExcessoSublimite`, `Simples_Excesso_Sublimite`, `SimplesNacionalExcessoSublimitedeReceita`. Other code also uses `Simples` and `SIMPLES_NACIONAL` for the first member. I am settling on `SimplesNacional` and `SimplesNacionalExcessoSublimite`.

This is a rename only, so I keep the comparisons as they are and don't introduce a helper such as an `IsSimples` extension. The NFSe, SPED, ControleFiscal and IMendes services need the same rename so everything resolves to one definition. A test should confirm that a company with the excess-sublimit regime still takes the CSOSN path, for example that "0500" gives origin 0 and "500", and that other regimes use the CST.